Button wiring in the main scene's CreateUI is noisy. Each of the six navigation buttons (bill, dorm, training, job, stock, company) gets its click handler through a separately named, explicitly constructed UnityAction local that is used once and never again. This clutters setup code and makes it harder to read. We want the same handlers hooked up more directly, with identical click behavior, matching the cleanup being done in the other UI classes.

Right now CreateUI calls InitGUI and then, for each of but_bill, but_dorm, but_training, but_job, but_stock and but_company, builds a new UnityEngine.Events.UnityAction around a handler such as OnSceneBill and passes that local to onClick.AddListener. These locals are only used to register the listener. The method group converts implicitly to UnityAction, so passing OnSceneBill and the others straight to AddListener registers exactly the same delegate. That is why I'm dropping the locals instead of, say, moving the registrations into a helper like AutoScrollRect.SetButtonAction. That helper may add behavior of its own, and I don't want to change how these six buttons respond. The gallery and shop buttons keep using it as they do now.

Each button still gets exactly one listener per CreateUI call, so the count of registrations doesn't change. If CreateUI can run more than once on the same buttons, that duplication stays the same, and it probably deserves a separate look. The same cleanup goes into the other UI classes, including the BaseEventData entries used by EventTrigger. There isn't much for a test to pin down beyond one check: clicking each button should invoke its matching OnScene handler once.